The artist image cache keeps growing, because it never evicts anything. Users need a way to cap how many artist background images it holds, with the oldest images dropped first so that the folder stays bounded. A value of zero should keep today's unlimited behaviour.

Right now AddImage only appends to ImageInfoList. Nothing ever trims the list, so the cache and its folder grow without limit. A preference, MaxArtistBackgroundsInCache, holds the cap, with 0 meaning no limit. After each add I want to call the existing DeleteImage on ImageInfoList[0] until the count is at or below the cap. The list is in insertion order, so index 0 is the oldest. I use DeleteImage rather than removing the entry from the list directly, because deletion probably has to remove the file from disk as well, and otherwise the folder keeps every file. I still need to check that DeleteImage actually takes the entry out of ImageInfoList, or the loop never ends.

Deleting can throw on file I/O. I wrap the loop in a try/catch and log the error with cacheFileDirectory, so a failed delete costs only the trim and not the add itself. A test should set the cap to 2 and add three images. Afterwards the list and the directory should both hold only 2.jpg and 3.jpg. The test should restore the preference to 0 in a finally block.